The localization routine that fills the min/max length combos and the search-type combo uses vague local names. The label array is called `strs`, and a sibling form calls the same array `len`. The saved search-type index is `idxsear`. This makes the two forms harder to read and compare. Rename these locals so each says what it holds, and use the same name for the letter-count label array in both forms. Behaviour must not change.

Right now the method builds an array of localized labels: "AllWords", then "2 Letters" up to "21 Letters". It copies the first `Flags.lenLimit` of them into `minlist` and `maxlist`, which become the data sources of the min and max combos. The array is named `strs`, which says nothing about its contents. The other form builds the same array under the name `len`, so anyone comparing the two has to work out that they are the same thing. I'll rename it to `letterLabels` in both places and update the comments that mention it. Those comments state that the array has 21 entries, so `Flags.lenLimit` must not exceed 21. That constraint stays as it is and only the name in the comment changes. I'll also rename `idxsear`, the remembered search-type selection, to `searchindex`. That reads clearly and fits the nearby index locals in the sibling form, such as `minindex` and `maxindex`.

I'm not pulling the shared label array into a helper. That would be a real refactor, and this is only a readability cleanup. Every reference has to be renamed consistently, including the loop bodies and the final `cboSearchType.SelectedIndex` assignment, or the build breaks. There is no runtime effect. A quick manual check is enough: after switching culture, confirm that the min/max combos and the search type keep their selections and show the translated labels. Any existing UI test should pass unchanged.